When a camera is removed, the accounts linked to it keep their camera, so the app still treats it as attached. Also, once the auto-updater is stopped here, no new update loop runs. Both should work: accounts drop the camera, and updates restart with an immediate check.

The removal loop now checks acc.Camera.SerialNumber for the quoted form "'serial'". The comment says the quoted, comma-separated list is the account's CameraSerialNumber. A single camera's SerialNumber probably has no quotes, so the Contains test never matches. The acc.Camera null guard also skips any account whose Camera object isn't populated even though its serial list names the camera. I'll test CameraSerialNumber directly and keep the quotes, so "12" still won't match inside "'123'". I should check whether CameraSerialNumber can ever be null for an account.

In the auto-updater method, the current loop is stopped and _autoupdater set to null, and nothing starts another, so updates stop for good. I'll call InitializeAutoUpdater right after so a fresh loop starts and checks at once. Tests should cover unlinking a camera clearing every account listing it, and a restarted updater checking immediately.